The inode file-type properties on ExtInode give wrong answers. A symbolic link also reports itself as a regular file, and a block device also reports itself as a character device. Any type whose bit pattern contains another type's bits is misclassified. Code that walks a filesystem and branches on these properties treats links, devices and sockets as the wrong kind of object. For any valid mode, each type property should be true only when the inode really is that type, so exactly one of them holds. Permission and other low mode bits must not affect the result.

Every file-type property (IsLink, IsBlockDevice, IsCharacterDevice, IsRegularFile, IsSocket, and the tail of IsDirectory) masks i_mode with its own type constant and compares the result to that constant. In ext2 the type lives in the top nibble as a value, not as independent flags, so this test only asks whether the type's bits are a subset of the mode. With the values shown, a block device (0x6000) passes the character-device test, because 0x6000 & 0x2000 equals 0x2000. If IFREG is the usual 0x8000, a link (0xA000) also passes the regular-file test, and probably a socket does too. The extra exclusion in IsDirectory of block devices, character devices and sockets looks like an earlier attempt to work around this for directories alone.

The fix is to isolate the whole type field with a 0xF000 mask and compare that for equality against each constant. This keeps the existing constants and fixes all the properties in the same way. The other option the code suggests, adding more exclusion clauses like the one in IsDirectory, does not scale, and it is easy to miss a combination. I leave the IsDirectory exclusion in place. Once the masking is exact it is redundant but harmless. Removing it can be a separate cleanup once I have checked that nothing relies on its ordering.

Callers that used to compensate for the overlapping answers, for example by checking IsLink before IsRegularFile, probably still need a look, though they should keep working. A test should build inodes with each type value and assert that exactly one predicate is true. It should also use modes with permission bits and setuid/setgid/sticky bits set, so those low bits are shown not to affect the result.